Some document previews and exports are broken. If a document has no HTML source, the converter fails before it writes the Core.html preview, because it rewrites line breaks on the source before it checks whether the source exists. When a document has attachments, its HTML summary has a stray closing paragraph tag, and the "Attached Files" line has no opening tag of its own. The timezone field is also labelled "Medo:" in both the text and HTML outputs, and it should read "Seasontx:". Previews should be valid and should not crash.

Right now the preview code takes doc.Source into dxl and calls Replace on it to turn "\r\n" into "<br />". It does this before the later check that dxl is not null. So a document with no source, such as a sticky note that only has a body, throws at that Replace before Core.html is written. The fix is to move that Replace inside the existing null-checked block, next to the other tag-stripping replacements. I could add a second guard around the early call, but that would repeat the check that already exists. The line-break step belongs with the other cleanup of dxl anyway. Once the call moves, nothing uses dxl before the check, and the file is still opened the same way.

In the summary builder, the attachments branch appends "Attached Files: ... </p>" without an opening "<p>". Then, no matter whether there are attachments, an extra "Content += \"</p>\"" closes a paragraph that is never open. The fix is to give the attachments line its own "<p> " prefix, which matches the File Path line above it, and to drop the unconditional closer. After that, every paragraph in this part opens and closes in pairs, whether or not Content1 is empty.

The timezone label appears in three places: two plain-text builders that add to filename, and one HTML builder that adds to Content with HtmlEncode. All three need to say "Seasontx:" so the outputs match. Other files in this change deal with link-stripping regexes, and they are not part of this fix. Tests should check that selecting a sticky note with no HTML body shows its title and body text without throwing. A check that the attachments summary now has matching paragraph tags and the new timezone label would also be worth adding, if the test harness can reach that output.